In the viewport overlap check, the button's RectTransform sits in a variable called `corners`. That name suggests it holds corner points, when it is really the button's rect, so the bounds math is hard to read. It should be renamed to say what it holds, with behaviour unchanged.

Inside this loop, each button's transform is cast to a RectTransform and stored as `corners`. The code then takes `rect.min` and `rect.max`, moves them to world space with TransformPoint, and brings them into viewport space with InverseTransformPoint. It re-sorts them into a MinMaxRect and tests that against `rect` with Overlaps. The name `corners` misleads, because the actual corner points are `lo` and `hi`. I'm renaming it to `buttonRect`, which matches what it is and sits easily beside `viewport` and `rect`.

This is a rename only. The casts, transforms and the min/max re-sort for rotated or flipped transforms stay as they are, so the overlap result cannot change. I'll still check that no other local in this method already uses `buttonRect`. Similar renames are going into neighbouring files (`stripObject`, `tagButton`, `MenuRoot`), so this fits that cleanup. No new test is needed. Any existing check on which buttons count as visible should pass unchanged.